In DefendCpgButton, the local that holds the split pieces of the campaign's iconPrefab is named `array`. That hides its meaning when someone reads the icon-selection logic. Give it a descriptive name so the code is easier to follow, and keep the behaviour exactly as it is.

Right now the button splits `campaign.iconPrefab` on a colon and stores the result in a local called `array`. If there is only one piece, it sets the sprite to "Thor". If the first piece is "mech", it uses the second piece as the sprite name. Anything else also falls back to "Thor". The comment above explains the "kind:sprite" format, but `array [0]` and `array [1]` still make the reader map indices to meaning in their head. I'll rename the local to `iconParts`. It is a rename only: the split character, the length check, the "mech" comparison and both fallbacks stay exactly as they are.

I considered restructuring, for example merging the two "Thor" branches or pulling out a helper. I'm not doing it, because it would change the shape of the logic in what is meant to be a naming pass. Several neighbouring classes get the same kind of generic-name cleanup, so this fits that pattern. No other code needs to change, since the variable is local. A test, if one exists, should pin down that "mech:X" gives X, while "Thor" is the result for a value with no colon and for any other kind.